Outgoing network requests are scattered across many unrelated sender classes, including GamePacketSender, NetworkHandler, NetCommon, LobbyRequest and others. This makes it hard to find, audit or change how a request is sent. Every UI screen, starting with the friend request screen, should send its requests through one common entry point. Behavior should stay the same.

The friend request screen currently issues its requests through GamePacketSender.Singleton. It uses ReqFriendRequestReceived and ReqFriendRequestSend for the received and sent tabs, ReqFriendRecommend for the refresh button, and ReqFriendFind with the trimmed search text. Other screens do the same job through a variety of different senders. The friend list uses the same singleton, while mail, runes, leagues, shop, arena and conquest use a variety of other helpers. I want a single static SendManager holding one method per request. Callers can then rely on one surface, with no singletons or instances to reach for. I considered keeping GamePacketSender and routing everything else through it, but it is only one of many such senders, and its naming would not fit the other domains.

In this file I only swap each call for its SendManager counterpart and keep arguments the same. The search text is still trimmed, and ShowNetLoading is still called before each send. The SendManager method names have to match exactly, including SendFriendRecommmendList with its triple m, whose spelling is unclear. A test should confirm that each tab and button still sends the same request and that the reply still reaches the current handlers. I still need to check that the response paths are not tied to the old sender.